Several AMS error-message keys in AmsErrorMessages have two-letter names like nq and oy. At call sites, such as the keystore protector usage text and the duplicate configuration key error, nothing says which message is meant. The call sites should read clearly so maintainers can tell which message each one reports. The message strings users see must not change.

In this file the usage printer fetches its text with NLSServices.getMessage(AmsErrorMessages.nq, inserts), passing the jar path as AMS_INSERT_FILENAME. The configuration loader turns a duplicate key into a ConfigException with AmsErrorMessages.oy, passing the key name as AMS_INSERT_CONFIG_KEY. Neither constant name says what it is for, and the nearby comment has to explain the oy case. I am giving descriptive names to the constants behind these and a few other call sites: KEYSTORE_PROTECTOR_USAGE and DUPLICATE_CONFIG_KEY here, and MESSAGE_CCSID_ZERO, NON_ASCII_PASSWORD, RECIPIENT_CERTIFICATES_MISSING, SENDER_DN_MISSING and CONVERTED_MSG_TOO_BIG elsewhere.

Each constant's string value stays the same ("AMS_nq", "AMS_oy" and so on), so message lookup and the inserts are unaffected. I am renaming rather than adding aliases, so only one name exists per message. Every reference has to move with it, including the duplicate-key handler in the service code and the pki, conv, prot and intercept classes; the build will catch any I miss. A test should confirm that each renamed constant still resolves to its old AMS_ string.